The CriptaPassword routine in IPviaEmailClient carries dead bookkeeping and a cryptic variable name, which makes it hard to read and draws compiler warnings about values that are assigned but never used. Tidy it up so it is clearer, without changing the string it returns for any password.

In CriptaPassword, the local k is assigned twice: once from sData.Length after the random data is built, and again from sCriptata.Length inside the loop. Nothing ever reads it, so it is leftover debugging state. The name sneb is unclear. It holds the single transformed character, c2 as a string, that goes between the n1 and n2 slices. I'll remove k from the declaration together with both of its assignments. I'll also rename sneb to sCarattereCriptato, which fits the Italian naming already used in the method. I'm not reworking the substring arithmetic or the loop, because any change there could alter the output and break compatibility with whatever decodes it.

Nothing outside this method refers to k or sneb, since both are locals, so no other code needs to change. The output must stay byte-for-byte identical, so the concatenation order of n1, the character and n2 stays as it is. The RandomArray, sData and pr setup is left untouched. A useful test seeds or otherwise controls the random data and checks that the encrypted string is unchanged for several passwords, including the empty one, where the loop does not run and the result is an empty string.